The room-mate thumbnail and idol-office code in the Interior script is hard to read. Its local variables have unclear names such as APath, FromSetHair, FromAfrHair, FromAfrSpHair and MyIdolN, which say little about which saved value each one holds. The fan-rate setup also spreads a single conversion over several throwaway locals. I want these names to say what they hold (basic hair, new hair, idol hair, special hair, stage name) and the fan conversion to read as one step. Nothing else should change: thumbnails, special-hair animations, names and fan ranks must behave exactly as they do now.

In the room-mate loop, each slot works out a RoomMateNumber and then reads four hair values. The first is the basic hair from MainPlayerprefs.BCD_Basic_Hair. The other three come from PlayerPrefs under the keys "NewHair", "IdolHair" and "IdolSpHair" (the last defaulting to empty). If the basic hair equals the idol hair, the thumbnail loads the training hair sprite for the basic hair. Otherwise it loads the idol hair sprite for the "NewHair" value. A non-empty special hair either turns on the Animator with a controller (for "Sh_co_3") or loads a static sprite. An empty one clears the image to the transparent sprite. The names APath, FromSetHair, FromAfrHair and FromAfrSpHair describe none of this, and the comparison is easy to misread.

I'm only renaming them, to basicHair, newHair, idolHair and spHair, each after the key or source it comes from. MyIdolN becomes stageName because it holds "Me_Idol_stagename". I have to be careful with the pairing. The equality check compares basicHair to idolHair, yet the else branch loads newHair, not idolHair. That asymmetry exists today and I keep it exactly. This is a readability pass, and changing which key drives the sprite would be a behavior change I'm not asked for.

I'll leave the stage-name block's shape alone. It tests stageName.Length and then reads the same PlayerPrefs key again to assign RoomMateName. Reusing stageName would be tidier, but I'm holding this pass to renames so the result is easy to check against the current behavior.

In the office idol setup, each idol's fan count is read as a string, parsed with float.Parse, and cast to long into Fan_rate before SetRankImg runs. The intermediates realFan and f are used only once. I'll collapse them into one expression that does the same read, parse and cast, so the only change is fewer names in scope inside the loop. Parsing, truncation and any exception on a bad string happen just as before.

The IDOLHOME script has a similar naming problem. Its foreach over the children of "HOMEIdols_grp" calls each child Transform Idols_grp, which reads like the group itself. I'll rename that loop variable to idol so it names one idol entry. The Arrow and Name_t deactivation stays as it is. All the renamed symbols are method-local, so no other callers or serialized fields are affected. It's still worth a project-wide search to confirm nothing else uses these exact names in a way that would clash.

There is no new logic to test, so the aim is to confirm nothing moved. A check should set up PlayerPrefs cases covering each branch. One case has basic hair equal to idol hair, which should give the training hair sprite. Another has them differ, which should give the idol hair sprite keyed by "NewHair". The special-hair cases are "Sh_co_3" (Animator enabled with the controller), another non-empty value (static sprite), and empty (transparent sprite). Each should give the same sprites, Animator state and room-mate name as before. The office path should produce the same Fan_rate and rank image for a given stored fan string.